Several test classes each carry their own copy of the same setup. The setup for a fresh player with no game running is one of those copies. The save-folder wipe and the loopback time-server rig are others. The copies drift: some wipe "Saves" without resetting Reader.SaveFolder. The suites should share one version of each so they stay consistent.

CardJobTests and TownJobTests each define an identical private NewPlayer. It calls GameVariables.InitializeGameVariables, sets Game1.timemanager to a new DateTimeManager and returns players[0]. The save wipe also appears in several places, and the copies differ. Some delete the relative "Saves" folder and leave Reader.SaveFolder wherever StorageTests left it. Others first point SaveFolder back at CurrentDirectory/Saves and then delete that. The auction test also duplicates the TimeTests rig: it picks a free port, runs an HttpListener and polls isQueryingForServerDateTime. Its loop runs 100 iterations where TimeTests runs 300.

GameStart is already the shared helper class the tests call for StartTo and PlayerOf. So I'm putting NewPlayer and a save-clearing helper there, using the variant that resets SaveFolder first. Then the PVP, Store and Dispose paths all act on the same folder. In this file, the local NewPlayer goes and both tests call the shared one; their behaviour doesn't change. The time-server rig becomes a TimeServer helper in the TimeTests file, and it restores TimeURL once it has an answer.